When opening or closing several accounts at once, the result dialog lists every row, successful ones included. With many rows the few failures get lost in the noise. The summary should list only the rows that failed and still show the overall counts.

Right now the summary starts with the operation name ("Hesap açma" or "Hesap kapatma") and the success and failure counts. It then loops over `rows` and appends one line per row, giving HizmetLisansAd, MailAdres and the ResultMessage of the matching entry in FirmaHizmetAktivasyonRequestDtoList. It ends with the report message. Successful rows add nothing useful, since the count already covers them, and they bury the failures the user has to act on.

The smallest fix is to guard the append inside the existing loop with `!IsSuccess` on the same index. That keeps the row-to-DTO pairing by position unchanged. I'm not switching to a filtered LINQ projection because that would break the index pairing with `rows`. The header counts, the trailing report message and the icon choice through All(IsSuccess) stay as they are. If every row succeeds, the body is just the header plus the report message, which is fine. A test should check that only failed rows appear, and that an all-success batch lists no rows.